When an older shpf file (version 4, for example) has several components that share a sensor id, their channels end up with the same deterministic guid, so the channels collide and cannot be told apart. Each channel should get a distinct guid, and reloading the same file should still give the same guids.

AssignDeterministicGuidsToChannels builds each channel's Guid from the component's SensorId, the channel's local position, its ChannelType and a few fixed marker bytes. Two components with the same SensorId therefore produce identical guids, and the comment already admits this. Probably only older files fall into this path, since the test targets version 4. A random guid would remove the clash but would lose the stable guids across reloads. I want something that is deterministic and still distinct. The sensor id alone is not enough, so I add the component's ordinal among the earlier components that have the same SensorId. I put it in one of the reserved bytes, so the first such component keeps the guid it has today.

The ordinal is a byte, so more than 256 components with one sensor id would wrap around. That is unlikely. The test helper WriteShpf needs a components parameter so it can write several components with the same sensor id, each with its own channels and interleaved frame data. The test should check that the channel guids are distinct and that each channel still reads back its own samples.